The save trigger zone still talks to the old save and progress stack: it reads progress through SaveLoadManager's dictionary, saves with GameManager's save call, and reaches checkpoints through a ShallowsCheckpoints singleton. That stack is being retired, so these zones should check progress, set it and save through the current save data system instead. Otherwise entering a zone either breaks or writes somewhere the rest of the game no longer reads.

Right now EnterZone can return early when checkProgressOnEntry is set and progressChoice is not the NULL member. To decide that, it digs into SaveLoadManager.instance.progressDataBoolDict: it checks that the key is present and that the entry is null or has no entities. For a threshold or shallows trigger, it moves the spawn point through ShallowsCheckpoints.instance, then calls GameManager.instance.Save with forceSaveToCurrentSlot and disables itself. Otherwise it calls SaveLoadManager.instance.TryProgress(progressChoice, 1). Every one of those calls goes into the old system.

I want the zone to use the same vocabulary the new ProgressManager uses. The early-return test becomes SaveDataMgr.data.ReachedChoice(progressChoice), which is the same query ProgressManager.CheckChoice makes. Setting progress becomes SaveDataMgr.SetProgress(ProgressReaderBase.ParseChoice(progressChoice), true), matching what SetChoice does for a positive value. Saving goes through SaveDataMgr.SaveGameData. "Unset" is now expressed as null rather than a NULL member, so both the field default and the comparisons have to follow. I could route through ProgressManager.Instance.SetChoice so that OnProgressUpdate fires. Calling SaveDataMgr directly keeps the zone independent of that class, but whether listeners need the event here still needs a look. With the singleton gone, I look up ShallowsCheckpoints with FindObjectOfType. That lookup is a scene search, but it only runs on entry. If a scene has no ShallowsCheckpoints, it throws, so trigger placement should be checked.

A test should pin three things. With checkProgressOnEntry set and the choice already reached, entering the zone does nothing. A threshold trigger moves the spawn point and then saves exactly once before disabling itself. A plain progress zone marks its parsed choice as reached in the save data.